When a user opens the recall-a-slip dialog and then cancels it, or the recall otherwise stops early, the warehouse combo box stops reacting to selection changes for the rest of the session. Changing the warehouse should always run its handler unless a recall has actually gone through.

Right now the recall routine unhooks cb_仓库_SelectedIndexChanged from cb_仓库 at the very top, before it even shows FrmD_ChoosePiaoIn. The comment says it is attached again only at the end of a successful recall. But between the detach and that point there are early returns, at least the one just before setControlsEdit and probably others for a cancelled dialog or a slip held by another user (i_占用者编号). Each of those leaves the form with the handler gone. The warehouse combo then silently does nothing until a later recall succeeds.

The smallest fix is to move the detach down past every early return, right before setControlsEdit, where the rest of the routine probably runs to the reattach. The detach only exists so that ReLoad setting the warehouse doesn't fire the handler, and ReLoad probably runs after that spot, so the guard still covers it. I should still check that nothing between the new spot and the reattach can return or throw.

I'm choosing this over a try/finally around the whole method. With try/finally I'd have to make sure the handler isn't attached twice on success, and the existing reattach would need reworking. A test should cancel the chooser and then change the warehouse, expecting the handler to run. It should also do a successful recall and check that ReLoad does not trigger the handler.